The pitch list for the bridge pitch controls is built from the database instance's pitch collection, so when that instance is not available the list comes back empty. The controls should always list the known pitch types, whether or not a database instance is loaded.

Right now GetPitchControlsData reads DB.Database.Instance?.m_pitches and projects each entry into a PitchData with a pitchId string, unlocked set to true and movementId taken from m_id. When Instance is null, the null-conditional makes the whole chain null, and the return falls back to a new empty List<PitchData>. The UI therefore shows nothing whenever the database is not ready. I want to build the list from DB.Pitche.Types instead. That collection is probably static and always populated, so the controls stop depending on the database instance's lifetime.

Once the source can't be null, the null-conditional and the fallback to an empty list serve no purpose, so I'll assign pitches directly. The projection itself stays the same. I still need to check that Pitche.Types yields the same element type as m_pitches, with m_id present, and that it is never null. A test should confirm that the returned list is non-empty and that its ids match Pitche.Types when no database instance exists.